The sort page does not work from the maintenance lists. When I open it from the stock list, no sort fields appear, so I cannot pick one. A sort chosen on a list is also not remembered: after I leave the list and open it again, the order is back to the default. The sort page should show the right fields for the list it was opened from, apply the chosen field and direction when I press OK, and keep that choice the next time the same list opens. This applies to products, tiers, pieces, visits, transactions, inventories and inventory details.

The sort page view model branches on _sortParam.Context in three places. The first marks the current selection, the second fills the field list and sets a flag such as IsProdSortEnabled, and the third handles a tap on a field. Each switch uses short tags: "Prod", "Tiers", "Piece", "Visite", "Transact", "Inv" and "DetInv". Inside the branch that fills the list, the fields come from SortHelper dictionaries such as ProdCtxtSortInfos, looked up with FirstOrDefault(x => x.Key == _sortParam.Context). So the same context string has to match both a case label and a dictionary key. The existing comment says what happens on a miss: the list stays empty, every flag stays false, and the page shows no fields. That is the behaviour users see.

The context the lists pass in, and the keys the SortHelper dictionaries use, are probably the view model names, such as MaintenanceProduitVM and MaintenanceInventaireDetailVM. That should be checked against the callers and SortHelper. Either way, the short tags cannot also serve as the dictionary keys, so no switch label ever lines up with a populated list. Persistence has a second mismatch. SaveSortParamsInPrefs writes "Sort{Context}Id" and "Sort{Context}Type", but SortHelper.GetSortInfos reads the preference back as the context followed by a suffix. Even a correct pick would be written under a key nobody reads.

I will make the case labels in all three switches use the same strings as the dictionary keys. I will also build the two preference keys from the context plus ConstantsKey.Suffix_SortField and ConstantsKey.Suffix_Sort, the same pieces GetSortInfos uses. I considered two other options. One is a mapping table from view model names to the short tags. The other is changing every caller to pass the short tags. Both leave two naming schemes in play and would also mean re-keying the SortHelper dictionaries and the preference reader. Using the one name the helper already expects removes the translation step completely. The doc comment on SaveSortParamsInPrefs currently uses "Prod" and "SortProdId" as its example, so I will update it to point at GetSortInfos.

On edge cases, a sort saved under the old "Sort…Id" keys is orphaned. Since nothing read those keys, no working behaviour is lost. A context that is still unknown falls to the default path as before, with no fields shown. Selection still marks only the first entry whose Id equals SortFieldId, and a missing match leaves nothing selected. The casts in the tap handler, such as SortInfo<Produit>, stay paired with their own context, so renaming the labels does not change which type each branch expects.

I also need to confirm that the suffix constants are exactly the ones GetSortInfos reads. I need to confirm that the string and int preference types line up too, because SortFieldId is stored with SetString and SorttypeId with SetInt. It is worth searching for any other place that still compares the context against the short tags, such as the listing view models or the pages, and for any other writer of the old key format.

A test should run through the real app. It opens the stock list with products whose designations are out of order and taps the sort command. It then asserts that the sort page is shown with IsProdSortEnabled true and that the Designation field is present. Next it selects Designation, picks the descending direction and presses OK, then checks that the list is back and ordered descending. Finally it leaves the list and opens it again, and checks that the order is still descending. That last step covers the preference key round trip, not just the in-memory sort.